The compare-list helper in the wine store services names its key parameter "mcId". That name is opaque, and it suggests a numeric id when callers really pass a meta class name. The parameter name and the interface documentation should say plainly what the cookie key is, so callers pass the right value.

ICommonHelper has four methods: SetCompareCookie, RemoveProductFromCookie, GetCompareProductsIds and GetCompareProductsAmount. Each takes a string "mcId", and the summary says the cookie state is "keyed by an mcId". Nothing in the interface explains what an mcId is. The value is a meta class name, so the parameter should be named metaClassName and the summary comment should say the same. Only names change. The types, the method names and the int and IList<int> return values stay as they are, so callers that pass arguments by position are not affected.

PrivateCommonHelper implements this interface and forwards each call to Mediachase.Commerce.Website.CommonHelper. Its parameters and the forwarded arguments need the same rename so the wrapper matches the interface. I still need to search for callers that use named arguments with "mcId:", because those would stop compiling. No behaviour changes, so no new test is needed. Existing compare-cookie tests, if there are any, should still pass.